Several test classes each carry their own copy of two pieces of boilerplate. One copies the sample form into a fresh temporary folder. The other is a regular expression that pulls the Result/Success/Error triples out of the runner's dump output. The copies drift apart, for example in their folder prefixes and in how they shape the results. A fix to either parsing or copying has to be made in several places. I want one shared way to do each, used by every test.

Right now, the image-form test's Form builds a temp folder named "imageform-" plus a GUID and copies every file from RunFormHelper.SampleForm into it. The form-state tests do the same with a "formstate-" prefix, and the data-connection tests with "dc-form-". Separately, the image test and another test both run the same Regex.Matches over the output. It captures Result, Success and Error up to the next "Result: " or the "<?mso" that starts the dumped form. One version maps each match to a string array, the other to an Answer object. Any change to the output format, or to which files the sample form contains, means editing every one of these.

I'll move both pieces into RunFormHelper, next to Run and Dump, which already parse the same output. The copy helper is CopyOfSampleForm and returns the new folder. The parser is Results and returns string arrays, because that's the simplest shape. The Answer-based test can project r[0], r[1] and r[2] itself instead of the helper knowing about Answer. Callers still own cleanup: the image test deletes the folder itself, and the form-state tests still track folders in their list. Afterwards, the System.Text.RegularExpressions usings become dead in these files. The existing tests exercise the helpers without any changes to their assertions.